Several test comments describe old bugs instead of the behaviour the tests check. They cite file names, a line number and a method, such as a form at line 605 or `FromFile` swapping regression A and B. Those references go stale as the code moves. They also make a reader think the defects are still there.

Each comment should state the rule its test enforces. Small leftovers should go too: a local holding the previous update-server setting has an unclear name, and a test keeps an unused variable. Nothing should change in what the tests check.

The import tests are commented with what went wrong in the past. One says the 20 mA row once showed the 4 mA flow speed, so the instrument's own file had that row ticked. One says regression A and B were swapped, and one says scaled values were truncated (2.3 s became 22 tenths, 4.6 mA became 459 hundredths). Another says a group was written only when every row was ticked and 65.57 went out as 6556. The test names already state the wanted behaviour, but the comments still read like open bug reports. The line reference will drift the moment that file is edited.

I'll rewrite each comment as the rule. The 20 mA row shows the instrument's 20 mA flow speed, so its own file ticks no row. Regression A goes to A's parameter and B to B's. File values are rounded when scaled back, so 2.3 s is 23 tenths and 4.6 mA is 460 hundredths. For groups, one ticked row writes the whole group, with the other rows filled from the instrument's values, and 65.57 goes out as 6557. The concrete numbers stay because they are exactly what the assertions pin down. I could keep the history and just drop the file and line references. I'd rather not, because the history belongs in version control and a comment should explain the assertion.

In the update-server test, `server0` holds the `ZenvetroServer` setting that the `finally` block restores. The name sits next to `server`, the process, and reads like a counter, so I'll name it after its role as the saved value. The same cleanup applies elsewhere. The relays test comment about a truncating cast sending 409 loses its history but keeps the 410-hundredths statement. The serial-read test drops its unused `dev` local and just calls `Open(host)`. No assertion changes, so no new test is needed. I'll rerun the suite to confirm these tests still compile and behave as before.